On the country (Drzava) form, saving can go wrong in two ways. When an insert is refused, the save method still reports success. When an update throws, the in-memory country keeps the unsaved Oznaka and Naziv values, so the list shows data that was never stored. A failed save should report failure, and a failed update should leave the entry's old values in place.

Today the save method branches on `insert`. For a new country it calls `service.Insert(country, out obj)`. If that returns false, it sets `country` to null and falls through to the success path. The comment right above that code admits it still reports success. On update, the method that copies the form into the object writes `txtOznaka.Text` and `txtNaziv.Text` straight onto the existing `country` before the save. When the save throws, the catch only nulls `country` in the insert case, so an edited entry that already sits in `objekti` keeps the rejected values.

I'll return false right after `country = null` in the refused-insert branch and update the comment to match. For the rollback, I'll capture Oznaka and Naziv into two fields, `staraOznaka` and `stariNaziv`, in the non-insert branch before the form values are applied. The catch then restores them on update. That seems simpler than editing a clone and swapping it in on success. The contract (Ugovor) and level (Nivo2) forms get the same treatment for their own fields. A test should check that a false Insert leaves the method returning false with `country` null. It should also check that an exception during update restores the previous Oznaka and Naziv on the object.